HTML exports never set a destination type on the export options, unlike the other export paths. Whether the HTML file is actually written to disk therefore depends on whatever default the report engine applies. The wanted outcome is that HTML exports reliably write to disk, using the folder and file name already given in the HTML format options, in every place that exports HTML.

Today XExportToHTML_RD fills in the HTML format options. These are the folder and file name plus the flags that turn off separated pages and the page navigator. It then sets ExportFormatType to HTML40 and attaches those options, but it never states where the output should go. The summary comment reads as if leaving the destination out were fine. In fact only the disk destination options, the path details, are unnecessary for HTML. The destination type itself is still needed, or the engine falls back to a default that may not be disk.

My fix is to set ExportDestinationType to DiskFile while still creating no DiskFileDestinationOptions, since the HTML options already carry the path. I also reword the comment so it says only the destination options are skipped. The same gap probably exists in the sibling HTML40 and HTML32 export routines and in the other HTML export setup, so each of those needs the same line. A test should export HTML through each path and confirm the file lands in the configured folder.